Code inside the WpfApplication1 namespace that refers to the App.Holders helpers, such as StringConverter in the status-label line, does not compile reliably, because "App" can resolve to the wrong symbol. These references need to bind to the App.Holders namespace unambiguously so the project builds.

In the method that fills statusLabel2, the text is built from StringTable.GetString(24502) plus App.Holders.StringConverter.Invoke(...). This code sits inside namespace WpfApplication1. Lookup of "App" starts in the enclosing namespace, so if a type or namespace named App exists under WpfApplication1 (probably the WPF application class), the compiler finds it first. It then looks for a Holders member on it and fails, or gets the wrong binding.

I'll prefix the reference with global:: so it always binds to the root App.Holders namespace. Renaming or aliasing would work too, but that touches more code than needed. Other files have the same problem in using directives, in StringComparer, BlobReader and PlayerViewState references, and elsewhere. They get the same global:: qualification. The call's behaviour stays the same. The real test is a clean build, and the status label should still show the same text as before.